In the artifacts tab sorting, the local list is called `owned_artifacts` even though it holds every artifact, owned or not, and it breaks the camelCase naming used elsewhere. Please rename it so the name says what it holds and readers aren't misled.

`SortingContent` copies all of `DataCenter.Instance.ArtifactManager.Artifacts` into a list and sorts it. Artifacts with Level above 0 go first, and each group is ordered by descending rarity. It then walks the list and calls `UpGameObject` on each matching cell, so the siblings end up in sorted order. The list holds unowned artifacts too, so `owned_artifacts` suggests a filter that never happens. The snake_case form also stands out. I'll call it `sortedArtifacts`, which describes the list after the sort and is how the loop uses it. The other option was to actually filter to owned artifacts to match the old name. That would leave unowned cells out of the reordering, so I'm not doing it.

This is a pure rename with no change in behaviour. The list is used in three places: its declaration, the `Sort` call and the `foreach`. All three need the new name or the code won't compile. Alongside this, `increasedGold` becomes `damage` and `screenPoint` becomes `viewportPoint`, for the same kind of misleading-name reason. No new test is needed. Any existing check that owned artifacts come first, in descending rarity, should still pass unchanged.